The lobby script's names mislead. A private string field that holds the player's name is called `name`, which hides the component's own `name`. Loop locals that hold a whole `GameDetail` are called `id`. The game-type filter value is called `selectedId` and `gameId`, though it is a category index. The grid layout variable is misspelled `grip`. This makes the code easy to misread and likely to cause mistakes when it is edited. I want the names to say what the values really are. Behaviour must stay exactly the same.

The class probably derives from MonoBehaviour, since it passes `gameObject` to LeanTween. Its private field `string name;` is set in `OnSuccessReceiveLobbyInfo` from `_name` and then written into `nameTxt.text`. A field called `name` hides the inherited `name` property. That likely causes a compiler warning. It also means that any later reader who writes `name` expecting the GameObject's name gets the player's name. Renaming the field to `playerName` removes that trap. Before I do it, I need to find every use of `name` in the class. Any reference that really meant the object's name has to keep `name`, and any that meant the player needs the new field. The field has no SerializeField attribute and is private, so no inspector data depends on it.

In `Start`-style setup, the loop over `gameDetails` copies `gameDetails[i]` into a local called `id`. The same happens in `LoadGame`. The value is a full `GameDetail`, not an identifier. Those lambdas pass it to `OnRequestGameToken` and `OnClickHighLight`. I'll rename it to `game`. The per-iteration local copy must stay. The `AddListener` lambdas capture it, and capturing `i` directly would bind every button to `gameDetails.Length`, one past the final index. So this is a rename only, not a restructuring.

The filter code is the most misleading part. `FilterAllGame(int gameId)` toggles `selectedId`. If the same value arrives twice, it resets to 0. When the result is 0 it writes 0 to the "IsHightLight" PlayerPrefs key, then calls `PerformFilter`. `PerformFilter` shows a button when `(gameType + 1)` equals the value or the value is 0. After a 0.05f delay it shifts `scrollObj.localPosition` for values 1 through 4. So the number is a game-type category offset by one, with 0 meaning "all". It is not a game id. I'll call the field `selectedFilter` and the parameters `filter`. I considered naming it after the game type, but the +1 offset and the 0-means-all sentinel make "filter" the most honest word. I'm leaving the PlayerPrefs key string alone, misspelling included, because changing it would lose stored values.

In the icon-size switch, `grip` is a typo for the `GridLayoutGroup` taken from `scrollObj`. Renaming it to `grid` touches only local uses: the cell sizes for Big and Small, and the `constraintCount` set when the constraint is `FixedRowCount`.

`FilterAllGame`, `PerformFilter` and `LoadGame` are public. Changing parameter names does not affect positional callers or UnityEvent bindings, which match on method name and parameter type. A C# caller using named arguments like `gameId:` would break, though, so I'll search the project for those. I'll also check that no other file or inspector-wired event relies on anything private that I'm renaming.

There is no logic to verify, so a check should confirm behaviour is identical. The first call with a value shows only the matching type. Calling again with the same value returns to showing all and writes 0 to the PlayerPrefs key. Filters 1 to 4 still set the same scroll x positions. Each game button still requests the token for its own `GameDetail`. The name label still shows the player name passed to `OnSuccessReceiveLobbyInfo`.